Lists that start at the top currently show loaded pages in reversed order, while lists that start at the bottom (chat-style) do not. The reversal has to apply only to lists whose start location is the end, so both kinds of list read in the right order. Items created locally should also stop being pinned to the front after they have been merged once. A later reload should then show them in the order the query returns.

Today the paging code reverses `newList` before `SetRange` whenever `_dataLoader.StartLocation == ListItemLocation.Top`. It does this in two places: the fetch path, after copying the current contents, and the final step, after the load-tag handling. The comment says a reversed collection is for lists whose start location is `Top`. The check also tests `Top`, so top-anchored lists come out backwards and bottom-anchored lists are not reversed. I am changing both checks to `ListItemLocation.End` and rewriting the comment to say "End, the list starts at the bottom". The worked example [c, b, a] plus [d] becomes [a, b, c, d] and is shown as [d, c, b, a], with the loading tag first. That example stays valid. Both checks have to change together, or the fetch path and the final reversal will disagree. Other places that compare against `Top` may carry the same mix-up and still need a look.

Inside the `_newlyCreated` lock, items are walked backwards and inserted at 0, and the list is never cleared. So every reload puts them back at the front even after the query returns them in its own place. Clearing the list after the merge makes them a one-time addition. A test should check that an End list shows its pages reversed and a Top list shows them in order. It should also check that newly created items appear first once and then follow the query's order on the next reload.